The post-actions service tests start older worker builds as separate processes. When a test fails or times out partway through, those processes keep running after the test run ends. They stay connected to the message bus and hold consumers on queues such as the shutdown discovery queue, which can disturb later tests or later runs on the same machine. Disposing a Process handle only frees the handle and does not stop the child. Every worker a test starts should be gone by the end of that test, whether the test passes or not.

Today StartWorker is a static helper that launches a worker build, hooks its output and error streams, and returns the Process. Each test wraps the result in a using declaration. That frees the handle at the end of scope but does not terminate the child. If an assertion fails, say Assert.False(worker.HasExited), or a WaitAsync(Wait) times out, the worker is still running after the test. In the discovery test a stray discovery service would keep listening on shutdown_discovery_service_queue. WaitForConsumer in the next run could then be satisfied by the wrong process.

The test class already implements IDisposable, and its Dispose disposes _bus. The simplest place to enforce cleanup is there. I'll keep a per-instance list of started workers, so StartWorker stops being static and adds each process to the list. Dispose then walks the list. Any worker that hasn't exited gets Kill(true), which also takes down its process tree, since the worker is probably started through a launcher that spawns a child. Every worker is then disposed. I keep disposing the bus last, after the workers, so nothing is left consuming when the connection closes. The using declarations in the tests have to go. Disposing the handle early would leave Dispose unable to check HasExited or kill through it. A try/finally in each test would also work, but the list keeps that logic in one place and covers any future test that calls StartWorker.

Edge cases: a worker that exits normally, like the discovery service after the shutdown event, is skipped by the HasExited check and only disposed. The discovery test starts two workers, and both land in the list. There is a small race where a process exits between the HasExited check and Kill, and that Kill call may throw, which probably still needs a look. The existing assertions stay as they are. What they should pin down is unchanged: the older worker stays alive before its signal, and a second discovery worker is still running a few seconds after the first one has been shut down.